The colour sampling test for the live colour sensor paints its plate with a private helper that writes the material's colour slot directly. It also repaints the plate while the robot space is still live. Neither matches how a user works: painting goes through the paint tool, and only in the build phase, after pressing stop. So the test can pass even when the real paint path or the stop-and-go-live-again cycle is broken. The test should paint the way the build phase really does, repaint only while stopped, and still check that the sensor reads the new colour once live again.

Right now `SensorBeforePlate` and the first sensor fact both paint through a local `Paint` helper. It calls `OverrideColor` on the plate's material for `LorbetorMaterial.SlotName(1)`, then `SyncChanges`. Its comment says this is "as the paint tool does", but it is a copy of that behaviour, not the tool itself. If the real paint path changes, for example which slot it targets or how it syncs, this test keeps passing against stale assumptions. The second paint, to `Teal`, also happens while `PropsRun` is live. A user can't do that, so the test checks a case that never occurs.

The build-run driver has its own `Paint`, which I take to be the route through the paint tool. That makes the local helper, the `Lorbetor.Materials` import and the `Teal` constant unnecessary. I'd rather delete the helper than fix it, because one shared painting entry point keeps every test on the same path as the tool. For the repaint I'll follow the real flow: `SetLive(false)`, paint, `SetLive(true)`, then step and assert. Going live again between the two samples also tests that the sensor picks up a colour set during the build phase, which is the point of the fact. I'll switch the second colour to `Color.blue`, a plain constant that is clearly different from white.

I need to confirm that the `readout` dictionary I hold from the first live run is still the one the sensor writes into after going live a second time. I also need to confirm that the ref acquired on `scriptHook` survives the stop. If either gets recreated, the assertion would read stale data. The test should pin down that, after stop, paint and go live again, the readout's `color` equals blue, and that the existing move-the-plate-away check still follows.